In the date column's filter dropdown, selecting the blank entry together with some real dates and applying produces a "not blank" filter, so every non-empty row shows, not just the chosen dates. Reopening a dropdown whose column is filtered to blanks or non-blanks also shows every date leaf ticked. The filter should keep exactly what was picked, and the checkboxes should reflect the active filter.

When the filter is applied and the chosen values include null or DBNull, the code turns a selection that is all blanks into GridFilter.Blanks(). Any mix of blanks and real values becomes GridFilter.NotBlanks(), which throws the specific dates away and keeps every populated row. The fix is to apply GridFilter.AnyOf(chosen) for a mixed selection. That relies on AnyOf matching the null entry as a blank, which I still need to confirm in the filter evaluation code and in GridDataView.CompareValues.

On reopen, leaf checking only understands AnyOf. Any other kind leaves every leaf checked. I am replacing that condition with a switch on current?.Kind. AnyOf keeps the existing value comparison. IsEmpty checks the leaves holding a null. IsNotEmpty checks the leaves holding any non-null value. A missing filter or any other kind falls through to true, as before. Tests should cover three things: a blank-plus-date selection filters to only those rows, a reopened dropdown under Blanks ticks only the blank leaf, and one under NotBlanks ticks every leaf except the blank one.